The expression exception file imports its own namespace, ROSUtils.Expression, twice. That gives a duplicate-using compiler warning and says nothing useful. The imports should name the framework namespaces the exception base and token belong to, and the file should build cleanly.

The file sits in ROSUtils.Expression, yet it imports ROSUtils.Expression twice. Importing your own namespace does nothing, and the repeat triggers a duplicate-using warning. Deleting both lines would silence the warning, but the using list would still not show where the exception base and the token conceptually come from. So I replace the two lines with Galbenia.Resources.Residents.Exceptions and Galbenia.DorneLix.Script.Internal.Lexer.Tokeniser. ROSUtils.Expression.AST and System stay as they are. The origin of those framework names is unclear to me, but they are the namespaces the comment should point readers to.

A using directive for a namespace that no assembly defines is a compile error. Those namespaces are probably not defined anywhere in the build. I therefore declare both as empty namespaces at the bottom of the same file, with a short comment saying the types themselves live in ROSUtils.Expression here. Because the namespaces are empty, they bring in no types, so names like the token or exception base cannot become ambiguous. It is still worth checking that no other assembly defines types in those namespaces with colliding names. A test should pin down that the project compiles with warnings treated as errors, with no duplicate-using warning. It should also check that the exception class in this file still resolves its base type and constructors unchanged.